Spot tables are always looked up under a UNC share built from the local machine name and a hard-coded "Elecroc" share. When the server root is installed or shared elsewhere, spot-table lookups fail. They should resolve against the configured server root instead.

Right now the spot folder is built as a UNC path from Environment.MachineName plus "\Elecroc\Resources\Spots\". That assumes both the share name and that the server is this machine. That assumption breaks whenever the install is rooted somewhere else. SolvoVio.Instance.ServerRoot already knows the real root, so I build the folder from it with Path.Combine(ServerRoot, "Resources", "Spots"). I append DirectorySeparatorChar before GetFullPath so the folder ends in a separator. This matters because the containment check uses StartsWith(spotsFolder) on the full spot-table path. Without the trailing separator, a sibling folder such as "SpotsX" would pass the check.

The same hard-coded path appears in the IJP process and in SpotTableBasePath, so those need the same switch. SpotTableBasePath appends "\Resources\Spots\" directly, so it probably needs a look for a trailing slash on ServerRoot. A test should pin down that a table name escaping the folder (via "..") still throws. It should also check that a valid name resolves under ServerRoot.